The stock and costing settings saved in frmSoftware and FrmStoreAvg are ignored after a restart. These are the averaging method and the POS, POS-only and NCC stock switches. The application should start with the values stored in tblSysvar, so that costing and stock checks behave as configured.

At startup the loader sets the branch from BOtblBranch, the branch name, and the working date from the m_date_auto sysvar. After that it runs the licence step and closes the wait dialog. It never reads m_avg, m_posws_stock, m_pos_only_stock or m_ncc_stock. The settings forms save these to tblSysvar, but after a restart MyVariable keeps whatever defaults it starts with until someone opens those forms again. The fix that fits is to read them here, next to the working date, using the same cSystemLib.SysVarValue and MyConvert pattern. I use the BEVariable key constants where they exist. m_avg goes through a literal key, the way m_date_auto does. I still need to check that the keys match exactly what frmSoftware and FrmStoreAvg write. I also need to check how CVInt32 and CVBoolean handle a missing row, which is probably 0 or false.

Once the stock switches are honoured, a sale may open windows it did not open before. The test helpers that close stray forms should leave hidden forms alone and should close receipt previews. A test should set each sysvar, run the startup path, and confirm that MyVariable holds the stored values.